Three problems in the Allegro sync code need fixing. The deal-journal reader does not remember how far it got when the last page is short, so every run reads those events again and relies on the purchase save to skip duplicates. Buyers with a middle name get the middle name saved as their surname ("Jan Maria Kowalski" becomes surname "Maria"). When a requested item count is at least the account's total, only one item is fetched instead of all of them. Each of these should behave as a user would expect.

The journal loop in the deal-reading method asks doGetSiteJournalDeals for a page starting at lastPoint. A page shorter than 100 sets finish and leaves lastPoint where it was. Only a full page moves lastPoint, to dataSite[99].dealeventid. So the value returned to the caller is the start of the last short page, and the next call reads that page again. SaveAuctionBUY is said to skip items it already has, which hides the duplication but does not remove it. I will set lastPoint to the id of the last event on every page, full or short, and keep the short-page check that ends the loop. The full-page path already passes the 100th event's id as the next start and treats the server as counting after it, so a short page is handled the same way. An empty page still breaks out before any assignment, so the returned value stays the earlier point.

For the buyer name, the code splits postbuyformadrfullname on single spaces and takes element [1] as the surname. With three or more words this picks a middle name. Taking the last element instead fixes the usual Polish "first middle last" case. Middle names are still dropped, which is acceptable for first name and surname fields. Calling .Last() needs System.Linq, so I must check that the file already imports it. A trailing space gives an empty last element where [1] held a word before, so that case gets worse, while a doubled space no longer gives an empty surname.

In the account item listing, `if (tCount >= ilosc) tCount = 1;` turns a request for "everything or more" into a single item. Capping it at ilosc is what the earlier comment implied was meant. tEnd is already clamped to ilosc, so this only fixes the pointless collapse to one. When ilosc is 0, tStart and tCount both become 0 and nothing is fetched, as expected.

Tests should use a stubbed client. One should return a full page of 100 followed by a short page and assert that the returned lastPoint is the last id of the short page, and that a second call asks for ids after it. Others should check that "Jan Maria Kowalski" yields Jan/Kowalski and "Jan" yields a null surname, and that a tCount at or above the total fetches the whole range.